The Ebx type classes in the FrostySdk.Ebx namespace, such as LoadSinglePlayerLevelEntityData, clutter their class and field metadata attributes with explicit (ushort) and (byte) casts around plain numeric literals. This makes the type ids, alignments, sizes and offsets harder to read and review. The casts are also applied unevenly from file to file. I want these attribute arguments written as plain literals across these type files, with exactly the same metadata values as today, so the layout information reads cleanly and consistently.

Today LoadSinglePlayerLevelEntityData declares EbxClassMetaAttribute((ushort)50u, 4, (ushort)32, "WSShared"), so the record is 32 bytes with alignment 4. Its fields run in 4-byte steps from offset 12. Each field's EbxFieldMetaAttribute wraps the type id and the last argument in (ushort) casts: 8310 for the three CString fields, 24822 for DifficultyIndex and 24742 for SplitScreen. The sibling classes do the same, sometimes adding (byte) on the alignment, and some already pass the alignment uncast. The casts add no information; they only make the numbers harder to scan.

I plan to drop the numeric casts and leave every value, literal suffix and argument order alone. That means 50u stays 50u and offsets keep their u suffix. Integer constants that fit in range convert implicitly to narrower parameter types, and every value here is well under the ushort limit, so the cast-free form should bind to the same constructor. A uint literal like 50u does not narrow implicitly, though. I still need to check the attribute constructor signatures to confirm the first parameter accepts it uncast, or that a matching overload exists. Null casts such as (Type)null in a few sibling files are a different matter, since they may be steering overload resolution, so I keep them.

The same cleanup applies to the related type files, including ListElementData, ListCellWidgetBaseData, DroidCompanionScanComponentData and LoadLevelWidgetData. A test should read the attributes back through reflection and pin the values down. For this class that means size 32, alignment 4, type ids 8310/24822/24742 and offsets 12 through 28. The build itself must stay free of ambiguous-overload errors.